When a shop has many discount bills, the discount list packed into the data buffer can run past 255 bytes. The one-byte length then wraps and the receiving side gets a corrupt message. Only the bills that fit should be sent, with a count and length that agree with the payload. The discount name output parameter should also come back as text.

Right now the loop over the discount rows writes each billno and subjectname as bytes, each followed by a terminator, and increments count as it goes. At the end, data[start+1] is set to (byte)count. The length field is a single byte, so anything over 255 wraps silently. The record count written to data[start] probably still reflects every row rather than what was actually written. I'll check each record's byte size up front, using Encoding.Default.GetByteCount on billno plus discountname, plus 2 for the terminators. If adding it would push count past 255, I stop, set recordCount to i, and break. After the loop I write recordCount into data[start], so the header always matches the payload. Exactly 255 still fits because the test is strictly greater than 255. Truncating whole records is better than cutting a string partway, which the receiver couldn't parse.

Separately, @discountname is declared as OleDbType.SmallInt even though it returns a name, so it becomes VarChar of size 200. The test should insert enough discount rows to overflow. It should then assert that the length byte equals the payload size, and that the number of terminators equals twice data[start].